When the upload-network flow answers a poll with a request packet, the two sequence fields come out swapped compared with the ZACKs. The device expects the same ordering, so upload requests are probably mis-sequenced. The request reply should carry the sequence values in ZACK order.

Right now, when sendIndex is still below SendPackets.Count, the handler builds the reply with Packet.GetPacketFromData. It passes the polled packet's SequenceNumber first and LastAcked plus one second. The comment even admits this is the reverse of how the ZACKs are sent. It looks like the ordering was carried over by mistake rather than chosen on purpose. I'll swap the arguments so that LastAcked + 1, cast to byte, comes first and SequenceNumber comes second, and I'll fix the comment to match. The byte cast means LastAcked at its maximum wraps to zero, which is the same wrap the ZACKs probably rely on. I'm not building a separate helper, because the fix is a simple argument swap.

The test should feed a poll through HandleUploadNetwork.ProcessMessage. It should then check the sent stream's leading bytes: the sync prefix, then the first packet byte, then the single byte that packs both sequence values in ZACK order. I still need to check whether the else branch uses the same ordering.